When a single-room match search comes back "Faild", the matching screen closes and the room session disconnects, so the player is dropped instead of getting a game. Instead, a failed search should still start a match, played against the computer, with the opponent slot filled in. The matching screen should also show the entry fee in every case.

Today the handler in RltSingleRoomMatchResult splits on the result string. On "Faild" it destroys RoleMatchingUI and calls PlayerIORoomSessionManager.Instance.Disconnect(). Otherwise it looks up RoleMatchingUI and calls SetEntryFee(entryFee). A failed search therefore ends the player's session. "Faild" can also come from the client itself, probably on a long win streak or a network issue, and in those cases dropping the player is the wrong outcome. I want every result to lead to a match.

I'll fetch RoleMatchingUI once and set the entry fee before checking the result, so the pot shows for both outcomes. The class summary does not yet say that a fee of 0 means the fee of the chosen room, and I'll add that wording. For "Faild" I'll set NewGameManager.Instance.PlayWithAI = true and fill the opponent slot with InitRole2Info, using the nickname and level from PlayerDataManager's netWorkRoledata. The teardown and disconnect go away. The UI lookup is no longer guarded, so it needs a look that RoleMatchingUI is always open at this point. A test should check that after "Faild" PlayWithAI is set, the UI is not destroyed, and the entry fee is still applied.